When a cooling fall-height coefficient table is saved with a header that lists several capacities, such as "|8|10|", only the first capacity is kept, so the table cannot be found under 10. Lookups by capacity are also loose: searching for 8 also matches 18 or 80. Saved rows should keep every capacity in their header, and a lookup should match only the exact capacity asked for.

On save, each generated row gets its Capacity by splitting strCapacity on '|' and keeping only the first entry, so "|8|10|" is stored as "8" and the 10 is lost. Both query builders, the block-level whereCondition and the helper that builds strWhereCriteria, then match with Capacity like '%value%'. That is a bare substring test, so a search for 8 also hits 18 or 80. Splitting the header into one row per capacity would also close the gap, but it multiplies rows and changes how the table reads. It is simpler to store the header string as it is, "|8|10|", and make the query match a delimited token: like '%|8|%'.

Rows saved earlier hold a bare value such as "8" with no pipes, so each clause also needs or Capacity = '8' to keep finding them. Each capacity now adds two OR'd terms instead of one. I still need to check how whereCondition and the returned criteria are joined with other conditions, because an AND next to them without parentheses would group differently. The existing test that reads rows back by Capacity has to expect "|" + capacity + "|" instead of the bare value. It should still confirm that four rows are saved and that the coefficient at fall height 10 and pipe length 50 reads as 0.95.